Several controls on the main calendar window do nothing when clicked. The menu entry for editing one year's holidays never opens the holiday window. The month and year arrows of both calendars are not reliably tied to the labels the form actually has, so stepping months or years may fail or break the build. Every one of these should respond to a click: the menu opens the holiday editor, and each arrow moves its own calendar by one month or one year. Without this, the program cannot be driven from its window, and tests that click the real controls cannot run.

Right now FeiertageFürEinJahrEditierenToolStripMenuItem_Click has no Handles clause. Nothing subscribes it to the menu item's Click event, so frmFeiertage.Show() is never reached from the menu. The eight navigation handlers have Handles clauses, but they name BtJZ, BtJV, BtMZ, BtMV and the same names with a 1 for the second calendar. The form's fields are probably declared under descriptive label names now: the new tests click f.YearBackLabel, f.YearForwardLabel, f.PreviousMonthLabel, f.NextMonthLabel, f.YearBackLabelTwo, f.YearForwardLabelTwo, f.MonthBackLabel and f.MonthForwardLabel. A Handles clause has to name a WithEvents field that exists, so the old names either stop compilation or point at the wrong place.

The smallest fix is to repair the wiring and leave the handler bodies alone. I add Handles FeiertageFürEinJahrEditierenToolStripMenuItem.Click to the menu handler and point each Handles clause at the field it belongs to. I could wire the events with AddHandler in the constructor after InitializeComponent instead. But every other handler in this file declares its event through Handles, and the tests say they click controls "through their Handles clauses", so I keep to that style. The holiday form has the same gap on its Load handler, and that gets Handles MyBase.Load in the same piece of work.

I keep the method names BtJZ_Click, BtMV1_Click and so on, and change only what they handle. Renaming them would add churn for no behaviour. The summary on BtJZ1_Click also refers to BtJZ_Click by name and stays correct as long as that name stays.

The label names are not symmetric, so I have to map them carefully. The first calendar's month arrows are PreviousMonthLabel and NextMonthLabel. The second calendar's are MonthBackLabel and MonthForwardLabel, with no "Two" suffix. Only the second calendar's year arrows carry "Two". It is easy to cross-wire a right-calendar month arrow to a left-calendar handler. That would not fail at compile time; it would quietly move the wrong grid. Each second-calendar handler (BtJZ1, BtJV1, BtMZ1, BtMV1) works on iMonat1, iJahr1 and AlleTageLightGray1, so I check that each one lands on a label with Two, or on MonthBackLabel or MonthForwardLabel. The decade and century buttons (Bt10Jv, Bt100Jz and others) seem to keep their own wiring, but that still needs a quick look, since the tests click them too.

The tests should click the real controls through OnClick rather than call the handlers directly. That way they pin down the wiring itself.

On the left calendar, NextMonthLabel from December 2026 should show Januar 2027, and PreviousMonthLabel should go back across the year boundary. The year arrows should move one year each. Repeated steps back should stop at 1583, and a further YearBackLabel click must not go below it. While the left calendar moves, LblMonat1 and LblJahr1 should not change, and the same should hold the other way round. Navigation should also clear WorkdayCountLabel. A separate check should show that clicking the menu item opens frmFeiertage. The tests must close any open windows afterwards so they do not leak into the next test.